Looking up a feeder spotlight before the spotlight caches have been built for the first time fails with a null reference. This happens because the lookup dictionary does not exist yet. Early lookups should simply find nothing instead of throwing, so that callers running during startup keep working.

Right now `_dictionarySpotlights` is declared without an initializer, so it stays null until `UpdateCaches` runs and publishes a freshly built dictionary. The lookup method copies the reference under the lock and then calls `TryGetValue` on the copy without holding the lock. Before the first cache build that copy is null and the call throws. The comment next to it even admits the field is null at that point. I could add a null check at each lookup site. Giving the field an empty dictionary up front is cleaner, though. Every reader then gets a consistent, if empty, snapshot. It also fits the swap-whole-reference pattern, because `UpdateCaches` never changes the published instance. I also need to update the comment so it says "empty" instead of "null".

There may be other readers of the field, or null checks that are now redundant. That still needs a look. A test should pin down that a lookup on a freshly constructed instance, before any `UpdateCaches` call, returns no spotlights and does not throw.